The admin drag-to-reassign feature in the skill panel builds its floating drag label through the M2Core.UI text helpers. The rest of the skill panel is moving onto Jotunn's GUIManager, so this handler is left as one of the last places that still depends on M2Core.UI. The floating label should be created through Jotunn instead, in the game's font with an outline, so it looks like the other mod text. Dragging, the heading highlight, edge scrolling and drop assignment must keep working as they do now, and the file's comments should describe the current behaviour accurately.

Right now SkillRowDragHandler creates its ghost in OnBeginDrag with UiText.Create. It passes a UiPlacement.Center of 220 by 30 and a UiTextStyle.Body set to size 18, the pending-change colour and upper-left alignment. It then takes the GameObject from the returned Text. That is the only M2Core.UI use in the file, plus an unused `using System`. Elsewhere the panel is switching to Jotunn.Managers, so keeping this one call on M2Core.UI would keep the dependency alive.

GUIManager.Instance.CreateText fits directly. I anchor it at the centre of RootPanel with a zero position and use AveriaSerifBold at size 18 in AdminRowDecorations.ChangedColor. I turn the black outline on and keep the 220 by 30 size with no content size fitter. The centred anchors matter because MoveGhost writes anchoredPosition from a point local to the parent. With centred anchors that point lines up with the pointer, the same as the old UiPlacement.Center did. I am not setting alignment explicitly any more, so I should check that the resulting label still looks right beside the pointer. CreateText returns the GameObject rather than the Text, so I store it in _ghost directly. I then fetch the Text component to clear raycastTarget.

Clearing raycastTarget is the edge case I can't lose. The ghost sits 20 units above the pointer, and 220 units wide is enough to cover the heading under it. OnDrag and OnEndDrag both pass eventData.pointerCurrentRaycast.gameObject into SkillListLayout.TryGetDropTarget. If the label caught raycasts, the heading would never be hit, nothing would highlight, and every drop would count as a miss. I also keep the call to OnDrag straight after creation. Without it, the label would sit at the panel centre until the first move event arrives.

I won't wrap the label in a small helper or build a bare Text by hand. Using GUIManager gets the game's font and outline for free, which is the point of the move. Everything else stays as it is. The _dragging gate still makes a drag started outside admin mode, or without a root panel, do nothing. The edge-scroll arithmetic in Update is unchanged. It uses a 40-unit band, 1.5 viewport heights per second, a floor of 1 on the scrollable height, and unscaled delta time so it still scrolls while the game's time scale is zero. EndDrag still clears the tint, destroys the ghost and sets the field to null, and OnDisable calls EndDrag. Since the class is a MonoBehaviour, `UnityEngine.Object.Destroy` can become plain `Destroy`. The fully qualified event interfaces, ScrollRect and Mathf can use the imported namespaces.

While I'm in here I'll rewrite the comments to say why things are done rather than repeat the code. Attach re-enables the handler because Detach only disables it and a recycled row may arrive in that state. EdgeScrollSpeed is measured in viewport heights per second, and I'll give a worked example: a 300-unit viewport over 1200 units of content moves the position by 0.5 per second. The glow tint uses 0.35 alpha so the heading text stays readable. I'll drop the long file header, since the class summary covers it. Other files in the panel move to Jotunn in the same pass, and some of them still need a look.

A test should pin down the parts that carry behaviour. The ghost must not block raycasts. Dropping on a heading should call AdminAssignmentSession.Assign, refresh the decorations and show the pending order. Dropping elsewhere should leave the pending state alone and still remove the ghost. Disabling mid-drag should leave no ghost and no tint. Edge scrolling should move the normalized position by the expected amount for a known viewport and content height, and stay clamped between 0 and 1.